In the end-of-game menu, the sprite unit for the puppeteer image is stored in a local named `leg`. That name says nothing about what the variable holds and makes the setup code confusing. It should get a name that matches the puppet sprite, with no change in behaviour.

Right now the code loads the puppeteer image into `puppet`, takes unit 0 with `puppet.GetUnit(0)`, and keeps it in a local called `leg`. It then sets its UVs to the full 0–1 range, sizes it to the image dimensions times `scale_xy`, and places it at the origin before `puppet` is added to `RootUIElement`. The name `leg` is unclear here. Nothing about a leg appears in this block, so a reader has to work out that it is simply the puppet's only sprite unit.

I'll rename the local to `puppetUnit` and leave every assignment and call exactly as it is. The variable is local to this block, so no other code depends on its name. A larger restructuring isn't justified because the logic itself is fine. Behaviour must stay identical: the same UVs, the same size, the same position. A visual check of the end-of-game screen showing the puppeteer in the same place and at the same size is enough to confirm it.